The PDF viewer popup and related printing code split and join file paths using a hard-coded backslash. When the app runs on a host whose directory separator is not a backslash, paths are not split into folder and file name correctly, so documents fail to open or get wrong names. Path handling should follow the host platform's separator.

Right now the viewer finds the folder part of pdfFilePathName with LastIndexOf("\\"), returns null when that index is 0, and builds DocumentName with GetStringByCharFROMRight("\\") before stripping ".pdf". On a host with a forward-slash separator, such as Linux, a path like "/srv/docs/plan.pdf" contains no backslash at all. LastIndexOf then returns -1, Substring throws, and the outer catch turns that into an error message. So the literal is the cause, and I will replace it with Path.DirectorySeparatorChar at all three places. For the helper, which takes a string, I pass the character via ToString(). The same literal shows up in the printing code, in the handover protocol export, the label-file selection and the form-file selection. Those need the same change so that trailing separators and extracted file names match.

Edge cases keep their current behaviour: a separator at index 0 still yields null, and a path with no separator at all still throws and is still caught. One catch is that stored Windows-style or UNC paths (the comments mention "\\srv\docs") will no longer split on a non-Windows host. The UNC and share-connection logic probably needs a separate look. Tests should cover, using the platform separator, the folder/name split, the null result for a leading separator, and that DocumentName drops ".pdf".